The Modbus RTU form can't actually be used for serial work. Its port setting combos need to be filled, with sensible defaults of 9600 baud, 8 data bits, no parity and one stop bit. The user should choose the COM port rather than have one picked for them. The open and close buttons need to connect and disconnect the RTU port, showing the function tabs only while connected. Every read/write grid must be ready before use. Closing the window should release the port and return to the start form rather than leave the user with nothing.

Right now the RTU form has nothing behind its port controls. Open and close don't connect or disconnect the port, the combos don't get the values the connection needs, and closing the window doesn't close the port or bring back the start screen. The read and write handlers for function codes 01, 02, 03, 04, 15 and 16 all expect their grids to already have rows and columns. Only the matching clear buttons build them, so until each one is clicked a handler has nothing to write into.

For the combos I'll write a shared helper rather than copy the pattern from Form_02_Binary_Main's FillComboBoxes. The Form_04 form needs the same five combos filled the same way, so one Friend Shared routine keeps both forms in step. It fills parity with Even, Mark, None, Odd, Space and stop bits with None, One, OnePointFive, Two. Those are the enum names, so the open handler can turn the combo text back into an enum with Enum.Parse instead of a table of indexes. The defaults are index 2 for baud (9600), 1 for data bits (8), 2 for parity (None) and 1 for stop bits (One). The COM list is filled but nothing is selected, unlike the other forms that pick index 0, because I want the user to pick the RTU port on purpose.

To prepare the grids, a small setup routine just calls the six clear handlers. That way the column layout is defined in one place. Both setup routines probably need to be called from the form's load handler, and I still need to check that wiring.

The open handler builds RtuSerialPort from the combo text and opens it. It then disables the open button and shows TabControl1. The close handler calls ConnectError first, which probably stops any polling and resets state; I want to confirm what it does. It then closes the port, hides the tabs and enables open again. FormClosing closes the port only if it exists and is open, then cancels the close, hides the form and shows Form_00_index. A few edge cases fall to the Try blocks:
- An empty COM selection makes the SerialPort constructor throw.
- Choosing "None" for stop bits makes the constructor reject the value.
- A port that is already in use fails on Open.

Each of these shows a message box and leaves the open button enabled, because the button is only disabled after a successful Open. Baud and data bits are passed as text and rely on implicit conversion, which matches how the other forms do it.

A test should check several things:
- Every parity and stop bit item parses to its enum.
- The defaults land on 9600, 8, None and One.
- No COM port is preselected.
- All six grids have their structure right after setup.
- A failed open leaves the tabs hidden.
- Open then close toggles the tabs and the button state.
- Closing the form with the port open ends with the port closed, the form hidden and the start form visible.